On a fresh database, the first "Download master" does not bring in the POS set (task 27). The top-up and coupon tests work around this with a second download. A single download should bring in everything, task 27 included, so those tests no longer need the workaround.

Today the TopUpTests constructor, and the CouponTests constructor directly, calls C_DWNxPosSet. That method checks TSysSyncData for task 27 with no FDSynLast. If it finds one, it runs a second wProgress download, the way a user would press "Download master" again. The first run on a fresh database does not pick up the POS set, which the comment puts down to task 27 sitting at the end of the task list. I am fixing the download so the first run includes task 27. That makes the helper dead weight, so I am deleting it and both calls to it rather than keeping a workaround that hides a real defect.

Several other things have to change with it. The download sync test's expected task list gains 27. Setting tVB_ETaxCmpCode moves into cCompany.C_GETxCompany, where tVB_CmpCode is read, instead of sitting after it in the two download paths. A grid's resize handler needs a guard so it returns while oW_Resource is still null, because InitializeComponent resizes the grid before the captions load. Tests should pin down that one run loads task 27, and that the top-up and coupon tests pass without the extra download.